Two problems turn up during sync. First, chunking the contact list for upload crashes when a contact has no activities, history notes, opportunities or secondary contacts and the corresponding list was never populated. A contact with nothing attached should just count as zero items and be chunked normally. Second, when the middleware rejects a sync because authorization failed, the subscription expired, access is forbidden, or sending data or configuration to it fails, the user-facing error summary doesn't show the middleware's message. It should show it, as it already does when the middleware can't be contacted.

In the chunking loop over dataHolder.ContactsList, I read contactSize from getSize() and then take .Length of ActivityList, NHistoryList, OpportunityList and SecondaryContactsList directly. Any of those arrays can probably be null for a contact that has no related records, and then the loop throws a NullReferenceException and the whole upload stops. Those counts feed the chunk-closing decision, so I treat a null list as a count of zero and leave the 65536-byte and 50-contact rules alone. I could make the contact class always start with empty arrays instead, but contacts come from more than one place. Guarding at the point of use is local and doesn't depend on every construction path. I still need to check whether getSize() walks these same lists, because if it does it needs the same guard.

The second problem is in the two switch statements over SyncErrorCategory that build error text. One appends to a StringBuilder and the other builds err with crlf. Both pass ErrorMessage through for ContactsReviewExceeded and MwareCannotBeContacted. The middleware failure categories AuthorizationFailedException, SubscriptionExpiredException, ForbiddenException, SendDataToMWareError and SendConfigDataToMWareError have no case there, so they fall to whatever default handling exists, which is probably generic text. I'm grouping them as fall-through cases onto the existing MwareCannotBeContacted branch in both switches. Adding only one would leave the two outputs inconsistent. I also need to confirm these enum members exist and that whoever raises these errors puts meaningful text in ErrorMessage.

For tests, I'd chunk a contact list where each of the four lists is null on some contact and check that no exception is thrown and the chunk boundaries match what I'd expect with zero counts. Then I'd feed a SyncError of each newly handled category to both formatters and assert that its ErrorMessage shows up in the output.